The BulletType enum gives most weapons two names. Spear is also Bullet, Bow is also Missile and BowWeapon, and Hammer is also LightningBeam. Scripts use whichever name they like. The promo pack rewards are a clear case: the comment and code say packs grant "Bullet", "Missile" and "LightningBeam" upgrades, but the game's weapons are Spear, Bow and Hammer. That makes the reward logic hard to check against the weapon catalogue. Each weapon should have exactly one name everywhere. The promo packs must still grant exactly the same skins and weapon level unlocks as they do now.

In the purchase-success callback, PromoPack indexes GameData.Instance.WeaponDatas.Weapons by casting BulletType values. Pack 0 unlocks skin 1 and sets Levels[4].IsUnlock on the Bullet weapon, then saves it. Pack 1 unlocks skins 1 to 3, unlocks level 4 on Bullet, Missile and LightningBeam, and saves all three. In the enum, those names are aliases: Bullet equals Spear, Missile equals Bow, and LightningBeam equals Hammer. So the code already touches the Spear, Bow and Hammer slots, just under names that hide this. Besides the reading problem, duplicate enum values make ToString and debugger display ambiguous, because C# does not define which name a shared value prints as.

I plan to drop the aliases from the enum so it only lists Spear, Bow, Hammer and Knife. Then I'll rewrite each use to the canonical member with the same value. In PromoPack that means Bullet becomes Spear, Missile becomes Bow, and LightningBeam becomes Hammer. The comment describing the packs changes to match. I'm not marking the aliases Obsolete, because the goal is one name per weapon and a compile error is the quickest way to find every leftover use. MyPoolManager's BowWeapon use also has to become Bow. Other scripts probably use the aliases too, and removing them will surface those at compile time. Anything that stores or looks up weapons by enum name, not by integer, still needs a look, since those strings would change.

Because every replacement maps to the same integer, the indexes and SaveData calls hit the same entries as before. Pack 0 still touches only index 0, and pack 1 touches indexes 0, 1 and 2. The pack 2 branch and the skin unlocks are unchanged. A test should pin down the reward behaviour. Pack 0 should unlock level 4 only on Spear. Pack 1 should unlock level 4 on Spear, Bow and Hammer and persist each of them. Knife's levels should stay untouched in both cases.